The style sheet editor file does not compile in this tree. It imports namespaces that do not exist here: ChangeCapture.Display, Remote.Clients and Resources. It also aliases ILogger to a type that is missing. Nothing in the file uses any of them, yet each one stops the build. The editor should build cleanly without these dangling references.

At the top of the file, the using block pulls in TorvoTor.PerfectIt.ChangeCapture.Display, TorvoTor.PerfectIt.Remote.Clients and TorvoTor.PerfectIt.Resources. It also declares an alias, ILogger = TorvoTor.Logging.ILogger. None of these namespaces resolves in this tree, and the logging namespace has no ILogger type. An unresolved using directive or alias is a hard compile error in C#, so the file fails even though its body never references them. The other directives stay as they are, including using TorvoTor.Logging, the Action alias and the static import of StyleSheetEditorValidationHelper.

I am commenting the four lines out rather than deleting them, with a short note on each saying why. That way the intent stays visible if those namespaces appear later. Before I do it, I still need to check that nothing in the file actually uses ILogger or a type from those namespaces, because that would surface as a new error once the aliases go. The test is simply that the project compiles, and that the editor's behaviour is unchanged, since only imports are touched.